The diagram context menu code no longer builds against the BPMN 2.0 entity model, whose element and condition enums now use different member names. Event-based exclusive and parallel gateways must still get the gateway-type submenu. Default sequence flows must still show as "default" and offer "Set condition". Custom artifacts must keep their border toggle. Nothing users see should change; the menu code only needs to agree with the model again.

Today the menu switch matches ElementType.EventBasedExclusive and ElementType.EventBasedParallel for the two event-based gateway variants. It matches ElementType.PrirenorArtifact next to CustomArtifact for the artifact border item. It compares the sequence flow's ConditionType against ConditionType.DefaultConditionalFlow, both for the IsDefaultKey check state and in the switch that picks the SetOrEditCondition caption and image. The files that change alongside this one move to EventBasedGatewayExclusive and EventBasedGatewayParallel, and to names such as EventType.IntermediateThrow and EventType.Undefined. So this file has to use the same spellings: EventBasedGatewayExclusive, EventBasedGatewayParallel and ConditionType.Default. A local alias or a second switch label for the old names is not an option if those members are gone. The artifact case probably has no matching member any more, so I drop that label and keep CustomArtifact as the only entry to the PrireNorArtifact branch.

That last point is the one behavioural risk. I still need to check that no artifact is ever reported with a type other than CustomArtifact. If one is, it would quietly lose its border item. The gateway branch still calls ShowGatewayTypeMenuItems for every variant, and the None/Default fallthrough keeps the "Set condition" caption. Tests should pin down four things: the gateway submenu appears for both event-based variants, IsDefaultKey is checked only for Default flows, the caption is SetCondition for None and Default, and the border toggle still shows for custom artifacts.